Two grid setup routines give the hidden "Ref" column a width of zero on top of hiding it and setting it to size to its header. That width line does nothing useful and contradicts the auto-size mode. The column should stay hidden without it.

In both places the grid is configured, the "Ref" column is set to Visible = false and given a header text of "Ref". Its AutoSizeMode is set to ColumnHeader, and then Width is forced to 0. The zero width fights the auto-size mode, which sizes the column from its header. It also probably sits below the column's MinimumWidth, so the framework likely clamps or rejects the value rather than applying it. Since the column is never displayed, the width gains nothing. At best it is ignored; at worst it depends on how the framework handles an out-of-range width.

I considered setting the width to the minimum instead, or clearing the auto-size mode so a fixed width takes effect. Neither is needed for a hidden column, so I drop the assignment in both routines and leave the other three settings as they are. Other grid configurations that set a width on a hidden column still need a look for the same pattern. A test should check that the grid builds without error, "Ref" stays invisible, and the visible columns keep their headers.